The order-job tests and the dine-in print tests each carry their own private copy of the "pump the message loop until a condition holds" helper and of the "read the POS tickets" helper, and the copies have drifted apart. The order tests' version waits a shorter time, polls on a different interval and never fails when the wait runs out, so a sync that never finishes shows up later as a confusing assertion instead of a clear timeout. The order tests should use the same shared waiting and ticket-reading behaviour as the other job tests, so a hang fails where it happens.

Right now OrderJobTests defines a private static Pump that loops Application.DoEvents with a 20 ms sleep for up to 30 seconds and then simply returns, whether or not the condition came true. It also has a private Tickets that turns the POS snapshot's "tickets" token into a JToken array. DineInPrintJobTests has its own pair: a Pump that waits up to 40 seconds with a 50 ms sleep and asserts done() at the end, and a Tickets that casts to JArray. Two copies of the same idea with different limits and different failure behaviour is the real problem. The order-sync test waits for "Order sync done." in the log and, if that never appears, moves on to assert on the list view and processed.json, which hides the actual cause.

I'm moving both helpers onto JobHarness, since every fixture already holds one: Pump as an internal static method (it needs no instance) and Tickets as an instance method reading Pos.Snapshot(). I'm using the dine-in semantics, the 40 second bound, 50 ms polling and the closing Assert.True(done()), because failing loudly on timeout is the behaviour I want everywhere. The alternative of keeping per-fixture helpers and just fixing the order copy would leave the drift in place for the next fixture.

The type change needs a check. The order tests used JToken[], and the shared helper returns JArray. The call sites use Single(), Select and Assert.Single, and all of those work on JArray as an IEnumerable<JToken>, so nothing else in the file should have to change beyond swapping to jobs.Tickets() and JobHarness.Pump. The dine-in fixture uses .Count on its result, which JArray provides. The longer timeout only matters when something is already hanging.

Alongside this, the settings form keeps its own registry Read/Write that mirror FormMain's logic. I'm routing those through FormMain.LoadRegitry and SaveRegitry, made internal static, and JobHarness.Call now has to include static methods in its lookup so tests can still reach them. For verification, the order download test should still pass with the shared Pump, and a sync that never logs completion should now fail at the wait itself.